The settings form and the progress display both wrap their control assignments in extra guarding: a helper that pulls stored numbers into each NumericUpDown's range, and a null check plus range limit before the progress bar is set. The maintainer wants this layer gone, so the settings form fills its numeric fields straight from the stored settings and the progress bar takes the reported percent as given. The aim is simpler loading code.

Right now the loading code sets the check boxes, then passes each numeric setting (refreshEquipNum, skipDuegonFailedTimes, autoDuegonFightTime, autoReversalCardTime, fightRoundInterval) through SetNumber. SetNumber limits the value to the control's Minimum and Maximum because NumericUpDown throws when given a value outside its range. The progress handler does the same kind of thing: it returns early on a null report and limits report.Percent to the ProgressBar's range. I am taking out both guards, so each control gets its value directly.

The cost needs stating plainly. If a stored setting falls outside a control's range, assigning Value throws. The surrounding try/catch hands that to Common.LogError. Every numeric field after the failing one then keeps whatever value it had before. The check boxes are set earlier, so they are not affected. Values saved through btnSave_Click probably come from these same controls and so stay in range. A stored value that was edited by hand or left over from an older range does not, and whether anything else constrains SettingsHelper is something I still need to look at. In the progress handler, a null report or a percent outside the bar's range now also ends up in that handler's catch. The file that builds these reports still needs a look for whether it ever produces null or an unclamped percent. Tests should check that in-range settings load into the matching controls, and that an out-of-range value gets logged and leaves the remaining fields unset instead of crashing the form.